Backup schedule and time-zone transition output breaks in several corner cases. If a zone's daylight rule starts at midnight and that hour is skipped, building the transition time throws instead of returning the previous day's 23:00. The transition's zone name is chosen by the server's own zone rather than the schedule's zone. A weekly schedule with no weekday set hangs forever. The reported time of day is parsed from a string, which depends on culture and can disagree with the weekday reported next to it. All of these should give correct, consistent results.

In GetTransitionTime I build `dt` from the rule's month, computed day, hour and minute. If `timeZoneInfo.IsInvalidTime(dt)` is true, I set `adjustSkippableHour` to -1. Then I build a second DateTime with `transitionTime.TimeOfDay.Hour + adjustSkippableHour`. When the rule's hour is 0 and midnight is the skipped hour, that hour becomes -1 and the DateTime constructor throws. Calling `dt.AddHours(adjustSkippableHour)` gives the same value in every other case. At midnight it rolls back to 23:00 on the previous day, and I'll update the comment to say so. One more thing to check there: if the day is the first of the month, the result falls in the previous month, and on 1 January in the previous year. Callers that assume `StartDate.Year == year` probably need a look.

The transition's `TimeZoneName` comes from `transition.StartDate.IsDaylightSavingTime()`. That method on a DateTime judges by the machine's local zone, not `tzInfo`, so the name depends on where the service runs. `tzInfo.IsDaylightSavingTime(transition.StartDate)` asks the zone we are actually describing. I'm leaving the fixed-date branch as it is. The value passed in can sit near the edge of the transition, and the answer there follows TimeZoneInfo's rules for ambiguous and invalid times. A test should cover a zone whose rules differ from the test machine's zone.

For weekly schedules, the loop advances `InitalScheduleDateTime` until its `DayOfWeek` equals `backupConfigurationSchedule.DayOfWeek`. That property is nullable. A non-null weekday compared with null is never equal, so a weekly schedule with no weekday loops forever. Checking `HasValue` in the loop condition leaves the date untouched in that case. Whether a weekly schedule without a weekday should be rejected earlier is a separate question I'll note, not settle here.

Finally, `TimeOfDay` is produced by turning `backupConfigurationSchedule.TimeOfDay` into a string and parsing it back with `DateTime.Parse`. That depends on the current culture and on the value's string format. It also ignores the shifted `InitalScheduleDateTime`, which the `DayOfWeek` field right above it already uses. Formatting `InitalScheduleDateTime` with "HH:mm" makes the two fields agree and drops the round trip. I should confirm that `InitalScheduleDateTime` carries the configured time of day at that point. I expect it does, since the shifted times are derived from it, but I'll check. Tests should cover: a midnight skipped-hour rule returning 23:00 the day before, a zone name that doesn't depend on the host zone, a weekly schedule with a null weekday returning, and a time of day that matches the reported weekday's datetime.